The cost-sheet test that types values into the "Equipment 02" row ("2" in one column, "5000" in another) and then accepts the sheet does not reliably exercise what the sheet does with a user's edit. It leans on the grid's own internal editing calls, so it depends on how the grid behaves in a test run. The test should drive the sheet through a click on the cell, a typed number and Enter, using the sheet's own edit handling, so that Accept works on properly entered values.

Right now the loop reaches into FpSpread by reflection. It calls the non-public MoveTo with the row and column, then StartEditing with the typed text, then StopCellEditing. The aim is for the grid to raise its events, QCostSheet to react, and the value to land in the cell. That chain runs through grid internals: the private method names and whether an editor actually starts in a test. Probably it does not fire the sheet's handlers the way a real click and keystroke do, so the sheet never sees the edit the way it would from a user. What matters here is QCostSheet's behaviour, not FpSpread's, so I want to call the sheet's own handlers in the order the grid raises them.

I will add a small delegate that invokes a non-public QCostSheet method by name with the spread as sender. For each typed value it calls fpCost_EnterCell with an EnterCellEventArgs for the row and column. That type has no public constructor, so I build it through Activator with non-public binding. Then it calls fpCost_EditModeOn with EventArgs.Empty, sets the cell's Text to the typed string, and calls fpCost_Change with a ChangeEventArgs for the same row and column and a null view. The order matters: enter, edit mode, text, change. The handlers should not need the view argument, but that still needs a look. The existing Accept afterwards should then pin down that the count of 2 and the cost of 5000 are taken into the sheet's values.